When the multiple-branch conversion moves the merge connector and the main input to their new columns, their connection flags come out wrong. Flags that should survive are lost, so the converted ladder rungs are drawn with broken or missing links. The move should drop only the vertical Top and Bottom links, keep every other flag, and add a Right link.

Right now, in the minor sub-branch, MergeConnector.Connections is masked with Connections.Input and then with Connections.OutputLeft. That keeps only the bits common to the current value and both masks, so it keeps far less than intended. Most likely it keeps nothing unless Input and OutputLeft overlap, and then only Right survives. The same pattern runs on MainInput.ViewModel.Connections after the main input moves to minColumn. The comment even explains this "only flags common to" behaviour as if it were wanted. It is not: both elements just moved sideways, so only their vertical links are stale.

The major sub-branch probably already does this with complement masks, so I'll match it. I'll use &= ~Connections.Top and &= ~Connections.Bottom, keep the existing |= Connections.Right, and rewrite the comment. I'll keep the two separate statements rather than one combined mask, so the code reads like the other branch. Elements that never had Top or Bottom set are left unchanged apart from gaining Right. A test should check that a connector with Left plus Top or Bottom ends up with Left and Right but no vertical flags, in both places.